When the player pays to have HP and MP restored in this map flow, both are refilled but the quoted gold price is never deducted, and the on-screen gold display stays the same. Healing should actually cost the stated amount, and the status panel should show the new total.

In this coroutine of TMap_Manger, the restore branch sets TGameData.Instance.HP and MP to their maximums, starts the TCircle_Mask fade, refreshes the HP and MP readouts on TStatus_Plane, then waits on Wait_Text_Flag. The local _gold, which is probably the price offered for the service, is never charged, so the heal is free. The fix is to subtract _gold from TGameData.Instance.Gold at the same point where HP and MP are refilled, and to call Update_Gold alongside Update_HP and Update_MP so the panel matches the data. Putting both steps next to the existing ones keeps the state change and the UI refresh together.

Gold could go negative if _gold exceeds the player's balance, so I still need to check whether an earlier step in this flow already refuses the heal when the player cannot pay. A test should start with a known gold amount, run the heal, and check that Gold has dropped by exactly _gold, that HP and MP are at their maximums, and that the gold display shows the new value.